The test suite for Callout Response has the same small helper copied into several test classes. Two classes each carry a private Press(key, times) loop over RageHost.Press, and two others each carry a private WorldLine lookup: one for vehicles, one for peds. The copies risk drifting apart, and anyone writing a new menu-driven or world-state test has to copy one more time. I want one shared way for tests to press a key several times and to read an entity's line from the world listing. The behaviour of every existing test should stay exactly the same.

This file drives the manual backup menu through long runs of key presses. It uses a private static Press(Keys key, int times) that just calls RageHost.Press in a loop. Another test class has a byte-for-byte identical private Press. Separately, one class has a WorldLine(Vehicle) and another has a WorldLine(Ped). Both split RageHost.DescribeWorld() on newlines and take the first line that starts with a type word, the handle and a trailing space, using ordinal comparison. These are duplicated test utilities with no reason to differ.

PluginSession is already where shared test helpers live: WaitFor and Printed are static members there, and every one of these tests already calls PluginSession.WaitFor. So I'll add a public static Press(Keys key, int times) on PluginSession. It needs a using for System.Windows.Forms there so Keys resolves. I'll also add a public static WorldLine(Entity entity) that picks the "ped " prefix when the entity is a Ped and "vehicle " otherwise. I considered a separate static helper class. That would add a new place to look for no gain, because the tests already lean on PluginSession as the toolbox. I considered keeping two typed WorldLine overloads instead of one on Entity. A single method that branches on the runtime type keeps the prefix logic in one spot.

Edge cases for WorldLine: the trailing space after the handle must stay. Without it, handle 1 would match a line for handle 12. The lookup must stay ordinal, not culture-sensitive. First still throws if no line matches, which is the behaviour the callers had before, so a missing entity still fails loudly rather than returning null. Any entity that isn't a Ped gets the "vehicle " prefix. That is fine for today's callers, who only pass vehicles and peds, but it is worth keeping in mind if someone passes another entity kind later. Press with times of zero does nothing, same as before.

In this file, the work is to delete the private Press and turn every Press(...) into PluginSession.Press(...) with the same key and count. That covers the armed robbery dispatch sequence, the queue/clear/dismiss flow, the distance-gated patrol cases, the responder-count check and the callsign reload test. The counts matter a lot here, since the menu positions are implied by them: Down 8 to reach the patrol request, Down 7 for the stabbing flow, and so on. I must copy each one exactly and not tidy anything up. The other menu test class gets the same treatment. The vehicle test switches SirenOn and Muted to PluginSession.WorldLine, and the ped command test switches its cuffed check the same way, with their private WorldLine methods deleted.

One thing to confirm after the edit is that no remaining file still calls an unqualified Press or WorldLine that would now fail to compile. Another is whether the StringComparison or System.Linq usings in the trimmed files become unused. Unused usings are harmless, so I'll leave them unless they clearly have no other use.

No new test is needed, because this is a pure move. The existing suite is the check. The menu tests must still reach the same items and produce the same notifications, for example "Dispatch: 2 units en route." and "Queued manual backup requests cleared.". The siren, muted and cuffed checks must still find the right world lines. If all of those pass unchanged, the shared helpers behave like the copies they replace.